The password list page reads badly in a few places. The strength dot's colour converter is called `StrToStrColor`, which sits next to the unrelated `StrToColor` and does not say it maps password strength. Grid placement is written as static calls that pass the grid in by hand, which makes the card layout hard to follow. The load failure handler keeps an exception variable only to throw it away. I want these spots to read plainly, with the list, search, refresh and delete behaviour kept exactly as it is now.

Today the strength dot on each password card binds `BoxView.ColorProperty` to "Strength" through `StrToStrColor`. The doc comment on that converter says it maps password strength to a colour from red to strong green, so the name is simply unclear, and it is easy to confuse with `StrToColor` above it. I am renaming the class to `StrengthToColor`. It is only a name change, so the mapping and the muted fallback for unknown values stay as they are. The binding here has to use the new name, and I still need to look for any other place that uses the old one.

The layout code calls `GridPlacement.At(grid, child, a, b)` four times, with one of those calls nested inside the card's `Content` initializer. I am switching these to the instance-call form `grid.At(child, a, b)`. This only works if `GridPlacement.At` is declared as an extension on `Grid`, so I need to check that, and add `this` to its first parameter if it is missing. The card initializer also depends on `At` returning the grid, because its result is assigned to `Content` and later cast back with `(Grid)card.Content`. The argument order stays the same in every call, so the `0, 0`, `1, 0` and `0, 1` placements do not move.

In the refresh handler, `catch (Exception ex) { _ = ex; ... }` catches the exception only to discard it. I am changing it to `catch (Exception)`. It still catches the same failures and shows the same localized alert.

The same readability pass reaches other pages too. Those pages use named tuple elements such as `.Strength` and `.row` where they used `Item1`, rename `team` to `item` in the custom item page, and drop a redundant cast and two pass-through locals. All of this should behave the same as before, so a test only needs to confirm that. The dot colour for each strength value and the fallback colour should not change, the card should still put its text in column 0 and the dot in column 1, and a failed vault load should still show the same alert.